The client's activity-related protocol enums stop at the older set of values. These cover prize status, activity sub-type, action ID, activity state, activity type, add-destination type, answer and answer result. The server now sends newer codes in these fields, such as the invite and return sub-types and the boat-room actions. The client does not recognise them and cannot handle those messages. Each enum needs to accept the additional wire values under their serialized names, with every existing value and name left as it is, so that newer server messages decode cleanly.

Each enum in this file is a protobuf-net contract. Every member has a `ProtoEnum` attribute that pairs a serialized `Name` with a numeric `Value`. The last member in each enum currently ends the list: `enmActPrizeStatus_Todo` is 64, `enmActSubType_RaffleCard_16` is 517, `enmActionID_KickInvite` is 5376, `enmActivityState_NeedMoney` is 5, `enmActivityType_CDKey` is 26, `enmAddDestType_ByName` is 2, `enmAnswer_Unknow` is 2 and `enmAnswerResult_Wrong` is 2. Any number beyond those has no mapping. When such a number arrives, protobuf-net probably rejects it during deserialization. At best it becomes an unnamed integer that the rest of the client cannot reason about. That is the gap: the server has moved on and these contracts have not.

My plan is to append the missing members to the end of each enum. Each gets its exact serialized name and the next free number after the current last value: 65 to 77 for prize status, 518 to 524 for sub-types, 5377 to 5383 for actions, 6 to 36 for activity state, 27 to 35 for activity type, 3 to 4 for add-destination, 3 to 4 for answer, and 3 for answer result. I also add a trailing comma after each former last member. That keeps later additions to one-line appends. Nothing existing is renumbered or renamed, which matters because the wire format carries the numbers and the names must match the peer's schema. The sibling enums elsewhere in the namespace get the same treatment in the same pass: mall type, mail type, online state, picture type, KiKi map and operate enums, logout reason, source channel and some message IDs. The protocol update should land in one piece.

I could instead make decoding tolerant of unknown values in one place and leave the enums alone. I am not doing that because the code consistently names every value it understands, so an explicit member is the established pattern. It also gives callers something to compare against instead of magic integers.

Several names look odd: `_ActStatus_Releive`, `ActivityState_Susspend`, `ActivityState_Weikai`, `RECHANGE`, `Acomplete`, and the lone `CARD`. Their spelling is unclear, but the `Name` strings have to match the other side exactly. I keep them as they are, the same way the existing comment asks for `enmAnswer_Unknow` to stay as written. Some new members look like they repeat old ones. `AnswerResult_Right` (3) sits next to `enmAnswerResult_Right` (1), and `YES`/`NO` sit next to the existing answers. They are still distinct wire values, so each gets its own member rather than being folded into the old one. Whether the handling code should treat them the same still needs a look.

One edge case concerns me. The existing `enmActPrizeStatus` values I can see, 32 and 64, are powers of two, and the new ones run 65 to 77. If any code combines or masks these statuses as bit flags, sequential values would collide with that. I need to check how prize status is consumed before relying on it. The action IDs 5120 and 5376 are both multiples of 256, and the new ones step by one from 5377. Any range-based grouping of action IDs should be checked as well. Switch statements over these enums probably need a default branch, or explicit cases, so the new states do not fall through silently.

A test should round-trip every new member through the protobuf-net serializer and get the same value back. It should also confirm that a few old members still encode to their previous numbers, such as `enmActPrizeStatus_Todo` at 64 and `enmActivityType_CDKey` at 26. Finally, it should decode a raw message carrying a new number, such as 5383 for the action ID, and check that it maps to the expected named member instead of failing.